Loading a controller's configuration fails with an exception when some mechanical unit, such as a standalone external axis or a conveyor unit, has no robot name. The robot type attribute check should simply skip such units, so the configuration loads and controllers with multi-axis robots can be mapped.

The check before reading the MOC ROBOT_TYPE "type" attribute filters MechUnits by calling mu.RobotName.Equals(robot.Name, InvariantCultureIgnoreCase). That is an instance call on RobotName. A unit that belongs to no robot probably has a null RobotName, and the mapping code already guards against this with unit.RobotName ?? "". So the filter throws as soon as it reaches such a unit, and the robot type is never read. This matters more now that MapController looks up robots and their integrated units to build one multi-axis mechanism.

I'll switch to the static string.Equals(mu.RobotName, robot.Name, InvariantCultureIgnoreCase). It accepts null and returns false against a named robot, keeps the case-insensitive match, and leaves the Tcp and UserDefined base-frame condition as it is. An explicit null check or ?? "" would also work, but they are noisier. One edge case is that a null robot.Name would match robot-less units. Robot names are probably always set, but that still needs a look. A test should load a config with a robot plus a unit that has no robot name and assert that it loads, that the type is read when no unit of that robot is Tcp or has a user-defined base frame, and that it is skipped when one does.